When a bus monitor thread stops because its ring buffer refuses a frame (a full buffer with overwrite turned off), the only trace today is a debug-output line. In a normal build nobody sees it, so the monitor silently ends and users have no clue why frames stopped arriving. This happens the same way for the CAN (DCI), LIN and FlexRay adapters. The failure should instead reach the application's configured error logger. The message should name the adapter and carry the exception text. The tests for the full-buffer case should check that exactly that message is reported.

Right now the catch blocks in the monitor thread functions of the LIN, FlexRay and DCI bus navigators call Debug.WriteLine with "MONITOR thread_func exception: " plus the exception message, then clear m_MonitorThreadOn. The thread ends correctly and monitoring can start again. But the only record of why goes to a debug listener, which is easy to miss. The project already routes errors through DiagnosticOutput, and tests can swap in a logger with SetErrorLogger. I'd rather use that than add a new channel or rethrow on a background thread, where no one would catch it. So each catch block gets DiagnosticOutput.DiagnosticMessage with a source name ("LINAdapterBusNav", "FLXAdapterBusNav", "DCIAdapterBusNav"), the same text, and level 0. In the LIN and FlexRay files the System.Diagnostics using then goes unused and can be dropped. In the DCI file I'll leave the imports as they are, since I haven't checked what else there depends on System.Diagnostics. Clearing m_MonitorThreadOn stays exactly where it is.

I'm inferring the formatted output from the call: source name, then the level, then the text, joined by colons, e.g. "LINAdapterBusNav:0:MONITOR thread_func exception: Enqueue bus frame failed." The exception text "Enqueue bus frame failed." is probably what the full ring buffer throws. I still need to confirm both against DiagnosticOutput and the buffer code before fixing the assertions.

The existing test sections already fill a one-slot buffer with AllowOverwrite off, push two frames, and wait until startMonitoring succeeds again. I'll install a ListLogger before that and reset the logger to null right after the wait, so later steps can't add lines. Then I'll assert that Assert.Single on logger.Lines equals the full message. That checks both the exact text and that the failure is reported only once. Resetting to null keeps the global logger from leaking into other tests.